The Revit model check command still opens the old ModelCheck view, built directly from the document. It should open the model check window of the newer modelling screens, for the active document, so the command matches the rest of the reworked modelling UI.

Today the command builds the legacy window by hand, passing `Doc` to `RAC.UserInterfaces.ModelingUI.View.ModelCheck` and showing it as a dialog. The modelling screens now have their own model check window, `ModelCheckWindow`, so the command points at the outdated screen. The family rename command moves the same way: it now asks `MefContainer.Container` for `FamilyRenameView` instead of calling a constructor. I'll do the same here so both commands get their windows from the container. I'll bring in `BriraLin.Framework` and the ModelCheck namespace for that.

Unlike the rename view, this window needs context. Once the container resolves it, I call `w.ViewModel.InitProperties(Commanddata.Application)` before `ShowDialog`, so the view model works on the active document. I should check whether the export is shared or non-shared. If it is shared, a second run could get back a window that has already closed. A test should confirm the window resolves, is initialised against the current application, and opens modally.